A failing `Clj.Require` should say which namespace was asked for, and the cause should stay inside the error. Today a failed require can surface as a wrapped reflection exception that hides both. The boot test should also prove that a registered namespace really loads through require.

Right now `Require` calls `clojure.core/require` through `RT.var` and lets whatever it throws pass straight up. When that failure arrives wrapped in a `TargetInvocationException`, the top-level message probably says nothing useful, and the namespace the caller asked for is not necessarily in it. The boot test only asserts that the thrown message contains "nornerio.no-such-ns". That holds only by luck of what Clojure happens to write. I will catch in `Require`, unwrap `TargetInvocationException` layers while an inner exception exists, and rethrow an `InvalidOperationException` whose message names the namespace and includes the inner message, with the unwrapped exception kept as the cause. Doing this once at the helper is better than making every caller dig through wrappers.

The test should also cover the success path. After boot, requiring "nornerio.gd.core" should leave `RT.isLibLoaded` true for that symbol. That shows a registered part actually loads, not just registers. The unknown-namespace assertion stays as it is and now passes by design, so I am renaming the test to say it covers both.